Only the first UI test in a run gets a clean database. After that, swapping in a fresh copy of the shipped database fails because the main form keeps its connection open, so the file is in use. Each test should still start from empty tables and reset job and attachment numbering. Tests also hang when a message box pops up while they wait for a condition. Simulated button clicks should behave like a real user's click, so that the form's Activated logic runs and its lists are current.

Right now FreshDb disposes every open form, clears the Firebird pools and copies fresh.fdb over maildb3.fdb with overwrite on. The first time this works. But main_Load opens a connection and never closes it, so on later calls the file is locked and the copy fails. Clearing pools does not help, because that connection is not a pooled idle one the helper can release. Our own Connect also uses pooled connections, which can keep the file open as well. I'll turn pooling off there so each helper connection really closes.

Since I can't replace the file once the program holds it, I'll copy it only on the first call and record that in a static flag. On later calls I'll empty the tables instead. I'll delete from tbl_recip_group, tbl_recipient, tbl_baseinfo, tbl_message, tbl_attachment, tbl_sign, tbl_job and tbl_runstate, in that order. Link tables go before the tables they probably reference, in case foreign keys object. Then I'll set the ATTACH and JOBNO generators back to 0, so numbers a test checks match what the fresh copy would give. If the schema gains a table or generator, this list has to grow with it. I should confirm it covers everything the program writes.

The second problem is in Until. It loops with Pump(50) until the condition holds or time runs out, and it answers nothing. A message box that opens mid-wait is modal, so the wait stalls. I'll run the loop inside Answer, which probably closes each box with OK when no answers are given. Until will then return done() after the loop, so a condition that becomes true at the deadline still counts. The third problem is Click. PerformClick fires the handler without the form ever being activated. A real user's click activates the form first, and its Activated handler probably refreshes data. So I'll add an Activate helper: it activates the form, waits up to 5 seconds for Form.ActiveForm to be that form, then pumps 300 ms so Activated can run. Click will call it first.

The flow helpers need the same treatment. After registering a message through the edit form, the manage form should be activated again before it is returned. Job should activate it before picking the group and message. A test should run two scenarios back to back to show the second starts with empty tables and job numbering reset. It should also check that a message box raised during a wait no longer blocks.